When server settings are loaded from the database, the list of ASE backup servers is read separately from the rest of the settings. It should come through the same database connection as the other settings, so the backup list matches what the same load sees.

The loader fills `RedundancySettings` from `dataTable` and then fills `AseBackupServers` from every server that `AseServersTableAdapter.GetAseServers` returns, skipping the one whose `ServerName` matches our own, compared case-insensitively. The current call passes a null `IList<int>` and no connection. So the table adapter probably opens its own connection, apart from the `conn` this method already holds. If `conn` carries a transaction, for example right after `TransferSettingsFromFileToDb` has written the backups, a separate connection may not see those rows or may block on them.

I'll call the overload that takes a null `IList<string>` filter together with `conn`. I still need to confirm that a null filter there also means "all servers", and that the overload uses the given connection without closing it. I keep the null-coalesce to an empty list, the name exclusion and the Count-based position. A test should load settings inside one open connection after backups are stored. It should check that those backups are listed, that our own server is left out, and that `conn` stays usable afterwards.